The SSIS workbook reader has fallen out of step with the shared SSIS syntax helpers and the testbed model it reports into. It no longer builds against them, and where it would build it reports the wrong things. A row check that ends in continue should skip that row, and one that ends in break should stop reading. Unreadable worksheet commands, ranges, conditions and readers should be reported with the unresolved-query issue that the model now uses. Bring the reader back in line so workbook inputs are assessed the same way as the other script inputs.

The reader walks a script's syntax through SsisSyntaxIndex, finds locals created with the OLE DB command type, follows them to the readers, and turns command text into worksheet entries. It still relies on an older shape of the shared pieces. It imports SsisCSharpSyntax from the Http namespace, reads local.Initializer, and calls StringValue as an extension on expressions and arguments. The helper class now probably lives one namespace up, under Ssis. The index's local exposes its right-hand side as Value, and StringValue is a static helper that takes the node as an argument. Since no other code file changes here, those shared definitions are already settled, and this file has to follow them.

The second mismatch is in the model enums. The reader reports every failure as TestbedScriptInputFileIssue.SourceWorkbook. That covers a reader whose first argument is missing, a reader that yields no sheets, command text that does not match the Sheet pattern or the Range pattern, and an if condition it cannot read. The model's issue for this case is QueryUnresolved, so each of those places should report that instead. I want to keep the guard that adds the empty-sheets issue only once, even when Sheets has already added it, so the check must test for QueryUnresolved as well. If the check and the add used different values, the issue would be doubled.

The row-action mapping needs more care, because this is meaning and not just a rename. Today a continue maps to TestbedScriptRowAction.Stop and a break maps to Finish. The enum now has Skip and Stop, where Skip drops a single row and Stop ends reading. So continue becomes Skip and break becomes Stop. The comment above the switch has to say the same thing, or the next reader of the code will put it back. Swapping only the names mechanically would turn continue into "end reading", which is wrong.

I considered adding an extension wrapper or aliases so the old call sites keep compiling. That would only paper over the drift and give the same helper two names. Calling StringValue(node) directly matches how the helper is now declared, and the static import already brings it into scope. The binary-equals cases keep their order, right side first and then left. Where both sides are literals, the left side still ends up as the value, and the Equals-invocation case still reads its first argument.

There are edge cases I want to keep unchanged. When StringValue returns null for part of a concatenation, the NotLiteral placeholder is still appended. A package-variable read still overrides literal command text, and a null runtime value still counts as unresolved. A worksheet whose condition cannot be read is still kept, but without a condition. The other static imports, SsisSyntaxIndex and SsisScriptReader, stay in the Http namespace, and I still need to confirm they really live there.

Tests should pin down several cases. A loop with a continue check should give a Skip action, and one with break should give Stop. A reader with no arguments should report QueryUnresolved exactly once, and a command whose sheet or range fails to parse should report it too. A command local's creation should be found through Value, so that readers using it are detected. Finally, both literal orders in an equality check should pick the right value and wanted text.